A right click on a spectrum check box is meant to tick both spectra of the row, and CellContentClick is meant to ignore that same right click. Whether it does depends on a flag set during CellMouseClick. The flag should always describe the click being handled, whatever order the grid raises its events in. The right-click path should stay covered by tests.

At present dataGridView1_CellMouseClick sets bRightClick from e.Button before doing anything else. dataGridView1_CellContentClick then returns early when that flag is set. This only works if CellMouseClick runs before CellContentClick for the same click. If the grid raises CellContentClick first, the flag still holds the previous click's button. A left click right after a right click would probably then be ignored, and a right click could be treated as a left toggle. Mouse down always comes before both click events, so I'll record the button in a new dataGridView1_CellMouseDown handler. CellMouseClick keeps its own e.Button check, so it needs no flag.

The new handler must be wired up in the designer section next to the other dataGridView1 events. The comment in CellContentClick should also say where the flag is now set. The right-click test has to raise CellMouseDown before CellMouseClick, because CellMouseClick no longer sets the flag. It should also update its comment on the event order. The test should still confirm that the right click ticks both boxes of row 1 and that the CellContentClick that follows does not toggle them back.